Ranged damage previews for a shot from another tile come out wrong. The game decides whether the shot is blocked from where the troop stands now, not from the chosen tile. A clear shot can be shown as penalised, or a blocked one as clean. The preview should judge blocking from the tile the shot would be taken from.

When working out ranged damage, the method takes an `attackPosition` and already uses it for the range and deadly-range checks, `GetIsWithinAttackRange` and `GetIsWithinDeadlyRange`. The blocked-shot check is different. It calls `IsShotBlocked` with `attackingBattleTroop.Position`, the troop's current tile. So a preview from a tile other than the current one traces its line of fire from the wrong place. The `shotBlocked` result then feeds `GetRangedDamageMultiplier` and changes the damage. The fix is to pass `attackPosition` to `IsShotBlocked` too, so all three geometric checks agree. When the caller sets `forceShotBlocked`, nothing changes, because that value still overrides the check.

Callers that pass the troop's own position as `attackPosition` should behave as before. That is probably the usual case for a real attack, but it needs a look. A test should put the archer where a high tile stands between it and the target, then preview from a tile whose line to the target crosses no high tile. The preview damage should match the same call with `forceShotBlocked: false`.